The status constants in the job tests are hard to read. One of them carries an awkward trailing underscore, `Play_`, and the other two, `Pause` and `Stop`, read like the DNSound operations being called in the same assertions, not like the states being checked. Lines such as the expected-status arrays in the stop and pause tests read badly. The aliases should have names that read clearly as instance states. Every expected-status array should use them consistently. The values the tests check must stay exactly the same: this is a readability cleanup only.

At the top of `JobTests` there are three constant aliases: `Play_`, `Pause` and `Stop`. They map to `DNSound.InstanceStatus_Play`, `InstanceStatus_Pause` and `InstanceStatus_Stop`. They exist so the expected arrays passed to `Assert.Equal` against `Statuses(...)` stay short. The focus test, the play-option test, the stop test and the pause test all rely on them.

The trouble is in the names. `Play_` has a trailing underscore, probably to avoid clashing with the test base's `Play(int)` helper. That helper is used all over these tests, for example in `int bgm = Play(100)`. An underscore suffix gives no meaning and looks like a typo. `Pause` and `Stop` are verbs, and they sit on lines next to calls like `DNSound.Stop(all[0], 0)` and `DNSound.OnPause(...)`. So an assertion such as `new[] { Stop, Play_, ... }` reads like a list of commands rather than the states the instances are expected to be in.

I'll rename all three as state adjectives: `Playing`, `Paused`, `Stopped`. Because they describe states rather than actions, they avoid the `Play` helper name without needing any decoration. They also read naturally, as in "expected: Stopped, Playing, Playing". I considered dropping the aliases and writing `DNSound.InstanceStatus_Play` inline. That would make the six-element arrays in the stop test far too wide, and the aliases are the point of the const line. I also considered giving only `Play_` a new name. That would leave the verb/state mismatch for the other two and an inconsistent set, so all three change together. The values stay bound to the same `DNSound.InstanceStatus_*` members, so no assertion changes meaning.

The edge case is name collisions inside the class and its base. `Playing`, `Paused` and `Stopped` must not shadow any member of `DNSoundTest`. The base is probably where `Play`, `Statuses` and `Field` live, and that still needs a look. `Stop` and `Pause` are const fields, so any unqualified use of them has to become the new name or the build breaks. That makes the compiler a full check that no use is missed. `DNSound.Stop` is always called qualified, so it is unaffected.

Every occurrence has to move: the focus-loss and focus-regain assertions, the four-instance play check, and each step of the stop and pause sequences. That includes the second round in the stop test that reuses `all` after `StopAll`. Nothing outside this file refers to these private consts, so no other file needs to change. I'm keeping the single-line declaration form with the same order: play, pause, stop.

The existing tests already pin the behaviour down, and this pass is only about keeping them equivalent. After the rename, each expected array must still hold the same status value at each position as before. For example, the stop test must still expect only the first instance stopped after `Stop(all[0], 0)`. It must still expect the third instance playing after `StopMasterWithName("voice", 0)`. The whole suite should compile and pass unchanged.